When the fade/scale/color effect is switched off, the sprite gets its default dimensions and color back, but the effect can start again by itself once the current cycle finishes or a reset is already pending. Once stopped, it should stay stopped until it is turned back on.

The toggle branch that stops the effect restores `_defaultDimensions2f` and `defaultColor` on `slicedSprite`, but it leaves `_bCanReset` untouched. Separately, the update path sets `_bCanReset=true` every time `_cycleProgress` reaches 1, with no regard for whether the effect was turned off. So a reset flag that was already set, or one that gets set at the end of an in-flight cycle, probably restarts the fade and undoes the restore. The code keeps no record of whether fading is wanted. `_bFadeInProgress` tracks a running fade, not intent, so it can't answer that question.

I'll add a `_bFadingEnabled` flag. The branch that starts the effect sets it true, and the branch that stops it sets it false and also clears `_bCanReset`. At the end of a cycle, `_bCanReset` takes the value of `_bFadingEnabled` instead of always becoming true. That covers both a stop with a reset already pending and a stop in the middle of a cycle.

A test should stop the effect mid-cycle and then advance past `_cycleProgress>=1`. It should check that the sprite keeps its default dimensions and color and that no new cycle begins. It should then turn the effect back on and check that cycles resume.